Tests that wait for a condition across real seconds run their own loop of frames with short sleeps. Meanwhile the Player host already has a device-paced loop that it keeps to itself. I'd like one shared, real-time-paced wait that tests can assert on, so that waits behave the same everywhere.

Right now the Host's RunPaced is private and returns nothing. It runs frames until the condition holds or the seconds pass, keeping game time in step with a stopwatch: whenever Time.unscaledTime gets ahead of the wall clock, it sleeps off the difference. The tests use a separate helper, TestGame.FramesUntil. That helper spins Engine.Frame with a fixed 5 ms sleep against a DateTime deadline, and it does return the condition. So there are two loops doing nearly the same job, and they pace differently.

I'll make RunPaced public and have it end by re-checking the condition and returning it. That gives callers the final state even when time runs out. Then FramesUntil can be deleted, and the tests for lobby chat, egg restoring, gift readiness and the first-boot callback can call Player.RunPaced. Its seconds parameter is a float, so the 1.5 literal needs an f suffix. The tests to keep an eye on are the negative one, which expects GiftReady to stay false for the whole window, and the positive ones, which must still come true within the 4–10 s limits under device-like pacing.